The page code and the call helpers pass exclusive invocation modes as bare numbers: -1 for the load-time master call, 1 for generic exclusive, 2 for interception. Readers have to know which number means what, and the same holds for the initial subpage, which is set to a plain 0. In the book-list correction, the names thisBook and thatBook do not say which is the listed item and which is the edited copy. I want these spelled out by name so the code reads clearly, with no change in behaviour.

Today On_AfterLoad_A calls Do_A with -1, ObtainData_A defaults its exclusive parameter to 1 and checks for -1 to call CompletePageLoadingUnlock, and the AT, AT_NT and AT_STATIC wrappers all pass 1. The synchronous argument check rejects 2 through IsOneOf(2). The ExclusiveMode constants already exist, because the blocking helpers pass ExclusiveMode.GenericExclusive to BaseDo_A, so the fix is to use ExclusiveMaster, GenericExclusive and Interception everywhere a raw number stands. ObtainData_A keeps its int parameter. I am not adding an enum or changing any signature, since these are int constants and the callers and BaseDo paths already take ints.

In the correction switch, thatBook is CurrentBookNN, the edited copy that replaces the row, and thisBook is CurrentListBookNN, the item found in bookList by reference. I rename them editedBook and listedBook and the index listedBookIndex. The reference-equality search, the replace on ApplyEditChange and the deleted flag on ApplyRemoval stay as they are. In the blocking helpers, nline holds the body's result rather than a line number, so it becomes result.

_LastSubpageType_ starts as 0, and I want it to start as SubpageType.MainContent. This is only a naming change if MainContent is the zero member of SubpageType, so I still need to check the enum before relying on it. Otherwise the first SwitchToSubpage would see a different previous subpage and the scroll saving could change. The comments that mention -1 keep the same meaning because the values stay the same, though they could now refer to the constant. A test should pin down that the first load still releases the page-load lock, that a synchronous call with Interception still throws ArgumentException, and that an edit replaces the row in place while a removal only sets deleted.